When writing the Bradesco CNAB 400 remittance (.REM) file fails partway through, the StreamWriter is never released, so the file stays locked and may be left half-written. Whether writing succeeds or throws, the file handle should always be released, so a retry or another process can reopen the file.

The method declares the StreamWriter inside the try block. It creates the .REM file with FileMode.Create, then writes the header and the detail lines. The catch just rethrows. If any write throws, nothing disposes the writer or its underlying FileStream, so the OS handle stays open until finalization. A retry in the same hour targets the same "CB"+ddMMHH name and would probably hit a sharing violation. The success path may already close the file further down in the method; I still need to check that.

I move the declaration above the try, initialized to null, and dispose it in a finally with a null check. That covers the case where the constructor itself throws. I chose this over wrapping everything in a using block because it leaves the existing try/catch shape and the rethrow untouched. If the method already closes the file on success, disposing again is harmless. A test should force an exception after the file is created and then assert that the file can be reopened for writing.